In VipAndShellJobTests, if the first subscription assertions after resume fail, or the store purchase is added and something then breaks, the test's cleanup is skipped. The subscription settings and store purchase then leak into later tests that share the process-wide app state. Cleanup should always run.

Right now the test sets HasPurchased, HasVerifiedPurchase and ExpirationDate on Subscription, resumes the app, and asserts on Player and Subscription.IsValid. It then calls Store.AddPurchase(Bought()), and only after that enters the try block. Whatever the try's closing part undoes, probably the subscription and store state, is never reached if an earlier assertion throws or if the Store.AddPurchase call itself throws, since no other step comes between it and the try. Since the app, Preferences and related state are shared across the whole process, and test parallelization is now turned off for that reason, a half-finished VIP state would quietly affect whichever test runs next.

The smallest fix is to start the try right after the Sleep/Assert.Null(Player) check, so every setup and resume step is covered by the same cleanup. I'd rather do that than add a second try around the first block. I still need to check that the cleanup works when only part of the setup has run, for example when no purchase has been added yet.